Reading a message from the named pipe sometimes returns a truncated payload. When the data arrives in several chunks, only the first chunk ends up in the buffer and the rest is left unread. The reader should return the full announced size, or fail clearly if the pipe ends early.

Right now ReadAsync makes a single pipeFStream.ReadAsync call for the requested count and returns whatever that one call delivered. A stream read may return fewer bytes than requested, especially for large messages. So the caller gets a buffer of the right length whose tail is zeros, and the next read starts in the middle of the unread payload. The caller only rejects a read of zero bytes, so a short read passes silently. I'll make ReadAsync loop until it has count bytes or a read returns 0 (end of stream), accumulating into the same buffer at the running offset. The cancel token stays in use on every call.

The caller's check then becomes numBytesRead != size, with a message saying fewer bytes than announced were read. I'm assuming the count passed in is that same size, which I should confirm. A zero-byte read still fails, because 0 is not equal to size. A test should feed a stream that returns the payload in pieces and expect the whole buffer back, and also close the stream partway and expect the exception.